GetTeamType walks every battle field each time it is asked for a battle type's team. It is called often, so this repeated scan is wasted work. The answers should be computed once and reused, with the results unchanged: first match wins, and Main is returned for unknown types.

Today GetTeamType calls GetFields() and loops over every BaseBattleField until one's BattleType matches, returning that field's TeamType, or Main when none match. The mapping never changes at runtime, so redoing the scan on every call is pure overhead. I'll build a static dictionary from BattleType to TeamType lazily on the first call and answer later calls by lookup. I'm choosing this over filling it in a static constructor because it keeps the cost off until someone actually asks.

To keep the old "first field wins" rule, I use TryAdd so a later duplicate BattleType doesn't overwrite the first one. I build the map into a local and only then assign it to s_TeamTypes, so no caller ever sees a half-filled map. Unknown types still fall back to TeamType.Main. A test should pin down duplicates keeping the first TeamType, unknown types giving Main, and repeated calls returning the same results.